When an enemy's sword projectile hits the player in the normal first-person mode, the game also triggers the platformer-mode explosion, as if the player were in platformer mode. A hit should produce only the response for the current player mode: first-person handling in FPS, the explosion in Platformer.

In the projectile collision patch, the player-hit path branches on the player mode. In FPS mode it sets the hitting-player state, resolves __instance.nmov from the collider's parent NewMovement, and schedules RecheckPlayerHit after 0.05 seconds. After that branch, though, the call to PlatformerMovement.Instance.Explode(false) sits outside it and runs unconditionally, so an FPS hit fires the platformer explosion too. The fix is to move the Explode call into an else arm of the same condition so the two modes are mutually exclusive. The explosive check that follows should probably stay where it is, since it applies to the projectile in both modes.

The test should cover both modes with an unfriendly sword that targets the player. It resets PlatformerMovement.exploded each time, sends Collided with the player collider, and asserts that hittingPlayer is true only in FPS and that exploded is true only in Platformer.